The add-in's host plumbing and button code is hard to read. It is full of temporary variables that exist only to be returned once, and of doubled parentheses around simple conditions. Tidy these methods so they read plainly and are easier to maintain, without changing how hooks are registered or looked up, or how the GPS layer is added.

In AddInStartupObject, Initialize declares a bool flag, sets it in each branch and returns it at the end. GetHook<T> declares an unused-until-needed T flag, assigns it inside the loop and returns it right away. Neither variable adds anything. Returning directly from each branch keeps the same results: true when _sAddInHostManager is null and becomes this, with m_addinHooks created holding the hook; false otherwise, after adding the hook to the existing list if it is not already there. The extra parentheses in `(objHook is T)` go too. The lookup order stays the same, and so does the fall-through return when nothing matches, so the null result when there is no instance or no match holds.

I'll do the same pass elsewhere. In the button's OnClick the gPSLayer local is null-initialised and then only used to hold the new GPSLayerClass before AddLayer, so I can pass the new object straight in. In the My Application and Document properties, the doubled parentheses around the null checks can go. A test should confirm that a first Initialize returns true, later ones return false without adding duplicates, and that GetHook finds the first assignable hook or returns null.